Several methods in the terminal form use local variable names that are cryptic or misleading, so the code is hard to read and easy to misread. The mail routine builds the message body in a variable named as if it held an address. The backslash-escape parser, the context-menu builder, the toolbar status update and the launcher loop all rely on short flags or names like `i2` and `cnx`, and `ScrollBy` takes a bare `num`. I want names that say what each value means, with no change at all in behaviour, menus, mail content or scrolling.

The code works, but its names hide what it does. In `do_mapi_mail`, `szAddress` starts as `RegistryKeys.W()`, gets each non-empty screen line and a separator appended, and is then passed as the second argument to `SendMailPopup`. The first argument is a separate `RegistryKeys.W()`, so `szAddress` is really the text being collected for the mail. The same name turns up in the later loop that builds `p1.StartInfo.FileName`, where it holds one screen line after character replacement. One name with two unrelated meanings, neither an address, is the main problem. I name the mail text `body` and the per-line value `line`.

In the escape parser, `f_eqch` is true between a backslash and the end of its octal digits. The logic is that a second backslash emits the value gathered so far, a non-digit or a fourth digit closes the escape (stepping `i` back so the terminating character is reprocessed), and an escape still open at the end emits `v`. `in_escape` says exactly that. In `menu_context`, `cnx` records whether `mytcp` has a live connection, `f_cp_clr` gates copy, append and cut, and `f_pst` gates paste. `connected`, `can_copy` and `can_paste` match what they enable. In `update_toolbar_status`, `i2` is the message-count suffix, empty when `MsgCnt` is zero, so I call it `msg_count_text`. `ScrollBy` takes a row delta, so its parameter becomes `rows`.

I keep this to renames and leave the structure alone. I could fold the `cnx` assignment into one expression, drop the `== true` comparisons, or remove the `string.Format` calls that only wrap a concatenation. Each of those is a behaviour-adjacent edit that makes the review harder. `string.Format` in particular treats braces in its argument as format items, so removing it is not strictly neutral. Those belong in a separate change if at all. The opaque `RegistryKeys` calls stay exactly as they are. I don't reinterpret what they return.

The one rename that reaches beyond a method body is the `ScrollBy` parameter. It is public, and in C# a caller using a named argument such as `num:` would stop compiling. I still need to search callers for named-argument use. Positional calls are unaffected. All the other names are locals, so nothing outside their methods can depend on them. I also have to make sure every use is updated, including the `if (f_eqch)` after the loop and the `cnx` check inside the CSV-clipboard `try`, so no stale identifier remains.

There are some edge cases I must not disturb. The escape parser takes at most three octal digits, so "\1234" yields 83 followed by a plain '4'. A value like "\777" is truncated by the byte cast, and a lone trailing backslash emits 0. Clipboard exceptions still leave paste disabled. The scroll wrap logic, which the doc comment describes as index 2 plus -5 giving 97 when `VRAM_MAX_Y` is 100, keeps its single-wrap limitation. I leave that untouched and do not treat it as wanted or unwanted here.

Tests should pin behaviour before and after. The escape parser needs cases for "\1234", a double backslash, a trailing backslash and plain text. The context menu should enable copy, append and cut only when connected with the mouse active, and paste only when connected with text on the clipboard. The toolbar string should carry the count suffix only when messages are waiting, and `ScrollBy` should wrap negative offsets. Since nothing is meant to change, identical results are the whole criterion.